The auto treasure box offer's title should state how many days it runs, and that number should match the actual timer after purchase. At present the title seems to show 0 days, so players cannot tell what they are paying for.

Clicking UiAuto_RndItem.BtnHit opens UiShopAuto, whose title is built from message 20223 formatted with a day count. I have to trace where that count comes from. It probably is not derived from the pack's own `time` field. `time` looks like it is in minutes, so the days are `time / 60 / 24`. The count probably comes out as 0 because of a wrong source or a wrong unit conversion. I prefer to take the number from the same row data, `mInfo.time`, that drives the purchase. That keeps the title and the running timer from drifting apart, which a separate hard-coded or localized value would allow.

The test should open the shop and check that the title does not show 0 days. It should then find the Auto_RndItem row among the UiShopAutoPackItem children, taking the last match in case there are several. It should assert the title with that row's day count. Next it grants `cost_value` jewels, buys through UiShopAsk, and closes the dialogs. Finally it checks that `lbTime` starts at `days*24-1` hours and 59 minutes, which pins the real duration. Integer division would hide a partial day, but shop packs should be whole days. While I'm in the tests, I'll drop the leftover debug writes to /tmp in ProgressTests.